When a pharmacy has products but no stock and no opening balances, and starts accounting from the start wizard after confirming it holds no goods, accounting should still start. It should start from zero on the start day, the same way an empty database does. The automation should then post cash movements as usual.

Today StartAccountingFromDraft always saves the draft's Lines table through AccountingClientStartHelper.SaveClientStartDraft and then approves it with ApproveClientStartDraft. For a pharmacy with no stock and no balances, every line has zero Qty, Debit and Credit. Nothing is gained by saving and approving that opening, and it probably stops or misleads the flow. The user has already confirmed in the wizard that the pharmacy holds no goods, so the right result is the zero-opening state an empty database gets.

I check the draft with a Select on Qty<>0 OR Debit<>0 OR Credit<>0. If no line matches, I update AccountingAutomation directly. That update sets Enabled and ZeroOpening, takes StartDate from AccountingCutover row 1, and writes an Arabic LastResult saying the start is from zero. Then I return 0, meaning no journal. I do this here rather than in the approval helper, because this wizard path is where the no-goods confirmation has been given.

A draft with any non-zero line still goes through save and approve unchanged. The fixture needs an unstocked option for its CreateDatabase helper. The test should drive the wizard from start to finish, check that the banner shows the running state, and check that the cash movement is then posted.